The people dialogs (members list, invite, leave workspace, join by link) no longer build. Their button and menu calls pass named arguments that the shared button, menu-entry and popup-menu helpers do not accept: an automation-id name, a "destructive" flag and an "underlap" placement option. The trash, delete-account, settings, page and notebook-share screens have the same drift. I want every call to use the helpers' real parameters so the app compiles again. The buttons must look and behave as before, and each control must keep its current automation id so UI tests still find it.

The members panel builds its buttons with Dialogs.Btn. Calls such as "Invite", "Cancel", "Leave workspace" and "Done" pass the automation id under the name automationId. The leave-confirm button asks for red styling with destructive: true. The role pickers, one per member row and one beside the invite field, build MenuEntry items and pass automationId for each option, then call PopupMenu.Show with underlap: true and width: 160. The same pattern shows up elsewhere. The trash dialog uses destructive and automationId. Settings uses subtle/accent on Act, leftAligned on PopupMenu.Show and inPage on MembersPanel. The page menu uses Slug and Shortcut on MenuEntry.

The cause is drift between the helpers and their callers. Dialogs.Btn now takes primary, danger and id. MenuEntry uses Id, Hint, Check, Click and Danger. Calls written against older names fail with unknown-parameter errors. MembersPanel already reads a parameter named embedded, so the settings call with inPage: true cannot have compiled either. I'm not going to add compatibility aliases or overloads to the helpers. That would leave two spellings for the same thing and the drift would return. The fix is to bring each call site in line with the one signature.

In this file that means automationId becomes id on every Dialogs.Btn call, and destructive becomes danger on the leave-confirm button. On the role MenuEntry items, automationId becomes Id. The underlap argument is dropped from both PopupMenu.Show calls, because there is nothing to map it to. The MenuEntry calls also pass several arguments by position (false, null, false, null, then the "is current role" check). I'll only rename the trailing named argument, and check that those positions still line up with the record. Otherwise the checkmark could land on the wrong field without any compile error.

Dropping underlap is the one change that can alter what users see. The role menus will open at whatever placement PopupMenu.Show uses by default, so I want to look at how that looks next to the role button in both the member row and the compose row. The notebook-share dialog still calls PopupMenu.Show with menuW and automationId. That probably either matches a real overload or is another mismatch; it needs a look rather than an assumption. The id strings themselves stay exactly as they are: "members-invite-submit", "members-leave-confirm", "member-role-opt-" plus the role, "members-invite-role-" plus the role, "join-continue", "join-cancel" and the rest.

The first check is that the solution compiles. Beyond that, UI tests should confirm that each of these automation ids still resolves to its control, in the dialog and in the embedded settings page. The leave-confirm button should still render as a danger button and stay disabled while busy. Picking a role from either menu should still mark the current role as checked and apply the change.